A report tab opened with a null navigation bundle crashes with a null reference when the title is synced, because no report context was ever attached. The tab should open without crashing and keep its existing title. Separately, the reset-report-parameters command is enabled whenever the tab is not busy, even when there is nothing to reset. It should also respect whether a reset is currently possible.

In the sync path, when shouldSync is true the code switches on Context.Report.Type to pick a title such as "Coverage Report". Context stays null when the bundle was null. That dereference only works if a GenerateReportNavigation was attached earlier, and a fresh model given a null bundle has none. The least invasive fix is to switch on Context?.Report.Type. A null value then matches none of the ReportType cases and Title is left unchanged. I prefer this to an early return because it keeps the switch as the single place that decides the title. I should still check whether the switch has a default branch that would overwrite Title on null. I also still need to look at whether Report itself can be null when Context is set.

CanResetReportParameters currently checks only !IsBusy. I want it to also require CanReset so the command's enabled state matches the model. I need to confirm that changes to CanReset raise the command's can-execute notification. Tests should cover two things: a null bundle syncs without throwing and keeps the previous title, and the reset command is disabled when CanReset is false even while the tab is idle.